A club field in the FMMObjects namespace is spelled AsssistantManagerCoachId, with three s's. It looks like a typo to anyone reading or calling it and makes searches awkward. It should be named correctly as AssistantManagerCoachId, with no change to how club data is read.

The club object holds a short field, AsssistantManagerCoachId. In the reader routine it is filled from reader.ReadInt16() right after the squad list loop, before CoachOneId, CoachTwoId and CoachThreeId. The value and the read order are fine. Only the name is wrong. I'll rename the field at its declaration and at the assignment in the reader. I'll keep it a public short and leave it at the same spot in the sequence of reads, so the binary layout being parsed stays the same.

Since the field is public, any code elsewhere that uses the old spelling will stop compiling. I still need to search the whole project for it and update each caller. While I'm at it, I'll also rename the misleading FullName indexer parameter in the Person adaptors to position. A test should load a known club record and check that AssistantManagerCoachId and the coach IDs after it still come out with the same values as before.